The test suite for the ISDS interface has no parse checks for two response shapes: the data-box user listing (GetDataBoxUsers2Response) and the PDZ info response (PDZInfoResponse). These carry things that often break deserialization. There is an attribute on a repeated element, nullable numbers and nullable strings marked with xsi:nil, enum values, dates, and repeated records. Without coverage, a change to the generated types or to IsdsXml.Read could quietly drop or misread these fields. I want a test showing that both responses parse into the expected values, nil fields included.

The test class already has facts that push raw ISDS XML through IsdsXml.Read and check the resulting objects. NilResultsParseToNull is one of them, built on tFindDBOuput2. Nothing there covers tGetDBUsers2Output or tPDZInfoOutput. Those are the outputs whose fields are most varied in type, so they are the ones I most want pinned down.

For the users response I'll build two dbUserInfo entries under dbUsers. The first has the AIFOTicket attribute, aifoIsds true, names, isdsID, userType PRIMARY_USER, and userPrivils 255. The second has aifoIsds false, userType ENTRUSTED_USER, and userPrivils marked xsi:nil. The assertions then check several things at once. The attribute lands in AIFOTicket, the boolean element parses, and the numeric privileges come back as a long 255. The enum value maps to tUserType.ENTRUSTED_USER, and the nil privileges give null rather than 0. That last check only makes sense if userPrivils is a nullable long, which I'll confirm in the generated type. It also assumes dbUserInfo can be indexed like an array or list.

For the PDZ response one dbPDZRecord is enough. It has PDZType K, PDZRecip nil, PDZPayer, PDZExpire as 2026-12-31T00:00:00, PDZCnt 3, and ODZIdent nil. I'll assert the payer string and that the nil recipient is null. I'll also check that the expiry equals new DateTime(2026, 12, 31). That relies on the timestamp having no offset, so DateTimeKind is not a factor in the equality. PDZCnt comes back as the string "3", which is what I expect the generated type to use. I should check that before asserting it. Using Single() on the records also proves there is exactly one.

Both payloads sit in the v20 namespace, with the xsi prefix declared so that nil works. Each includes a dbStatus block with code 0000, matching the other tests. The file needs System.Linq for Single() and System for DateTime. I'll check whether those usings are already present. Nothing outside the test file needs to change.